The verify job still thinks of job types as full versus incremental, but backup jobs are now typed as volume or folder. As a result it picks the wrong backupStatus rows when it looks up the latest full backup, writes the wrong verify status type to the log, and decides on the post script by a test that no longer fits. A failed verify also raises a backup failure alert instead of a verify one. On top of that, a repeated (second) call still writes a log row and schedules the post script. Verify results and alerts should be recorded correctly for volume and folder jobs.

Right now the verify job compares m_type against BackupType.Full everywhere. That happens in the query that finds the archive and backup index of the newest full, in the update of backupStatus, in the backupLogType written to the log row, and in SchedulePostScript. Elsewhere the type has become volume or folder. The job-reading code sets m_type to BackupType.Volume or BackupType.Folder from statusType, and the cleanup code keys on BackupType.Volume. So the Full/Incremental comparisons no longer describe anything real. The backupStatus lookups need the volume or folder status type, which the surrounding code documents as 0 and 2. The log row needs the verify types, which are 10 for volume and 11 for folder.

I'll make each of those decisions on BackupType.Volume. In both backupStatus queries the status parameter becomes BackupLogType.VolumeFullBackup for a volume job and BackupLogType.VolumeIncrementalBackup otherwise. The log row becomes VolumeVerification or FolderVerification. I'll also fix the comments, because they still speak of FullVerify and IncVerify. The folder branch of those backupStatus queries has to produce status type 2 to match the queries in the backup code, so I need to confirm the numeric values of those enum members before I rely on them. SchedulePostScript returns early for anything that isn't a volume job. That keeps the old rule of one special case, but the case is now the volume verify.

The finally block is the second problem. The job is created before the second-call check, so job is non-null on the early return. The finally block then calls SchedulePostScript and InsertBackupLog even though nothing was verified and no log entry exists. The backup job has the same shape and gets the same fix: the guard also requires a non-null m_logEntry. I'm not removing the early return or moving the construction below the check. The guard is the smaller change and keeps both jobs consistent. The failure path still builds a fallback entry, so it sets m_logEntry and still writes its row and schedules the post script. Only the second-call path goes quiet.

The alert on failure is currently a BackupFailureAlert built from exceptionMessage. The old comment admits that exceptionMessage is null when parsing failed after the log entry was read. I'll raise a VerifyFailureAlert instead, so the alert says what actually failed. It will carry logEntry.EntryText and job.m_logEntry.DetailsText, which means the alert text comes from the log itself rather than from an exception that may be missing. I still need to look at the branch just above the alert, where a fallback entry is built, to see what logEntry holds there.

Other parts of this same change touch code this job depends on. There is the BackupType rename in the job-reading code, the status type 2 in the set-name query, and the renamed BackupScriptIds members. The project as a whole needs building to catch any remaining uses of the old BackupType names.

Tests should check that a volume verify reads and updates backupStatus with the volume status type and writes VolumeVerification. A folder verify should use the folder status type, write FolderVerification and schedule no post script. A second call should write no log row and schedule nothing. A failed verify should save a verify failure alert and still insert its log row.